The "Speichern unter" round-trip test in FilesTests builds its starting sheet by hand: it opens a new sheet through the start dialog, types a list of eleven values into the fields and clicks the calculate button. Another test sets up the same calculated sheet. The setup should come from that shared calculated state, so the test stays short, and one change to the standard setup reaches every test that uses it.

Right now the test wraps NeuToolStripMenuItem.PerformClick in a Dialoge handler that confirms StartDialog. It then writes "Rundweg 7100 11500 …" into the first eleven entries of Felder and clicks ButtonStartCalc. The assertion that the state ends with "5434 4141 9575" only checks that this manual calculation gave the expected loads. That whole sequence probably repeats what a shared helper already does. I plan to take the tab from Berechnet(0).Parent, so the sheet is already calculated, and keep a single step that matters to this test: setting TextKunde to "Rundweg". The customer name is part of the state read back after saving and reopening, while the tab's Name comes from the file name, so it has to be set here.

I still need to check that Berechnet exists in the fixture, that it returns controls whose Parent is the TabPage, and that its inputs match the values I drop, or the EndsWith assertion fails. If Berechnet creates a new tab on every call, SelectedTab inside Stand has to be that same tab. The test should keep checking that the values read back after saving and reopening equal Vorher.